Across the livestock domain classes, each property setter reports its change under a name taken from a holder called `Propriedade`. In this domain "propriedade" also reads as a farm, so the name says nothing about holding property-name constants and invites confusion. I want that holder renamed to something that plainly describes what it holds, consistently in every class. Listeners, bindings and anything else that reacts to change notifications must keep receiving exactly the same property names as today.

Today every setter in this class checks whether the value really changed and returns early if not. `Nullable.Equals` guards `IdPesagemVacinacao`, and `Object.Equals` guards the two movement references. The setter then stores the value and calls `NotificaAlteracao` with a member of `Propriedade`. `Repositorio` is the exception: it also pushes the repository down to `MovimentoDeOrigem` and `MovimentoDeDestino` when they are non-null. Sibling classes follow the same pattern through `OnPropertyChanged` and `Atualizou`. Some of them raise several names from one setter, such as `TipoDeMovimento`, `IsEntrada` and `IdTipoDeMovimento`. The issue is only the holder's name, which probably reads as the rural-property concept to anyone working in this namespace.

I'll rename the holder to `PropertyNames` and update every reference to it. Switching to `nameof` in each setter looks tempting. But the constants are probably also used by subscribers that compare the incoming property name against them, and removing the holder would ripple into all of those. A pure rename keeps the notified strings identical and leaves the control flow untouched. The early returns, the repository propagation and the multi-name notifications all stay exactly as they are.

Several things must move together. The holder's own definition, the sibling domain classes, and any view model or listener that reads `Propriedade.X` all need updating, and I still need to search for those. If the holder is declared per class or in a base class, each declaration needs the same rename.

A test should pin down that setting each property raises a change notification carrying the expected name string. It should also check that assigning an equal value raises nothing. For `IdTipoDeMovimento`, it should confirm that all three names are still raised.